In the minutes editor, pressing the Delete key on a selected outline item should behave as the outline menu's Delete does. It should ask for confirmation first. Answering No must keep the item, and answering Yes must remove it so that a later save no longer stores it. Today the key does not give that behaviour, so the outline and the saved data can diverge. A test driven by real keyboard and mouse input should pin this down.

The tree in frmMinutes handles mouse-down and drag-drop, but nothing handles its BeforeDelete. When the user presses Delete, the tree's own node deletion probably runs without the confirmation prompt the menu shows. It removes nodes while leaving the underlying MinutesItem rows alone, so a save would still write the deleted item. The wizard apparently already solves this. It cancels the tree's delete and calls DeleteSelectedNodes(True), which asks, then removes the data rows and the nodes together. I'll do the same in treeMain_BeforeDelete rather than try to sync rows after the tree has already dropped nodes. That keeps one deletion path, shared with the menu.

For the test I want real X input, because selection and the key's routing are what matter here. I'll add a ClickNode helper that clicks the middle of the node's bounds through ClickScreen. The test adds a statement and a motion and saves. It then twice clicks the first node, hooks frmPromptRemoveFromOutline to answer No and then Yes, and presses Delete. It checks that two nodes remain after No and one after Yes. After saving, MinutesGet should return only "Motion", which proves the data row went too and not just the node.